CaughtScript keeps two listener fields whose names say nothing about which event each belongs to: one is simply the base name and the other has a "2" suffix. That makes it easy to pair the wrong delegate with the wrong event when subscribing or unsubscribing. The names should say whether they hold the guard or the enemy listener. The spawn of the caught death object also carries a cast that adds noise. Behaviour must stay the same.

Start builds two delegates from the same OnCaught method. One is a GuardController.OnCaughtListener and the other an EnemyController.OnCaughtListener. It keeps them in fields so OnDestroy can remove exactly the delegates it added. The fields are named _onCaughtListener and _onCaughtListener2, and nothing but the declared type says which event each one serves. I'll rename them _onGuardCaughtListener and _onEnemyCaughtListener and update every use: the assignments and += in Start, and the -= in OnDestroy. Keeping the fields at all is still right. Their comment says they exist so OnDestroy can remove the same delegates Start added, so I won't inline method-group subscriptions. That would not be a behaviour change, since removing a delegate matches on target and method, but it goes beyond a rename.

In OnCaught, the (GameObject) cast on Instantiate(caughtDeathObject) is probably redundant. If caughtDeathObject is declared as a GameObject, the generic Instantiate overload already returns that type, so I'll drop the cast. Its declaration is outside these hunks, so I need to confirm the type before relying on this. The fields are private, so nothing outside the class should reference them, though a quick search is cheap. No test is needed for behaviour. The checks are that the project compiles and that a caught event from either a guard or an enemy still spawns the death object, with no duplicate firing after the object is destroyed.